The same "not enough money, open the shop on the coins tab" behaviour is copied into the Shop script and into the home, wall and factory base UIs. I want one shared entry point so every base purchase handles this flow the same way and a later fix lands everywhere at once.

Today, when a purchase fails and isOpenShopIfNotMoney is set, Shop runs three steps inline. It pauses the camera through CameraController.instance.SetPaused(true), hides the base UI with UIMetaGame.SetVisableUIMetaGame(false), and calls UIWindowShop.OpenWindowWithMoneyTab with a callback that unpauses the camera. UIHome, UIWall and FactoryUI each keep a private OpenShopWithMoneyTab that repeats the same three steps, and FactoryUI calls it from two branches. So there are four copies of one sequence. If one copy changes, for example the order of the steps or what the callback does, the others drift.

I will move the sequence into a public static method on Shop. Making it static is needed because the base UIs have no Shop instance at hand, and the method does not use any instance state anyway. Shop's own branch calls the new method, and the three UI classes drop their private copies and call Shop.OpenShopWithMoneyTab. The behaviour should not change. A test should check that the camera is paused and the base UI hidden while the shop is open, and that the camera is unpaused when the shop closes, for each caller.